When payroll is posted to the financial ledger, rows from every payroll group are summed into the debit and credit group accounts. This includes groups that are marked not to be posted. Only groups flagged for posting should contribute to the ledger entries, so disabled groups stop inflating totals.

Today the debit loop over dataSet.PlaceFinancijsko takes every row whose DugovnaGrupnaSifra equals the current grupa. The credit loop does the same with PotraznaGrupnaSifra. Neither loop checks whether the row's group is meant to be posted. Each PlaceFinancijskoGrupe entry has a KnjiziGrupu flag, and nothing here looks at it. So rows from groups the user excluded still feed the konto and amount accumulation. To fix this I add to both conditions a check that a matching group (by GrupaID) exists with KnjiziGrupu set. I filter inside the loops rather than upstream so that both sides behave the same, and so the rest of the loop body stays unchanged.

There are edge cases. A row whose GrupaID has no matching group now gets skipped. If every row of a group code is excluded, konto stays empty. The existing comment says such a group is then dropped, which is the desired outcome. The Any lookup runs for each row whose group code matches, which is acceptable for small group tables. A test should confirm that a non-posted group adds nothing to either the debit or the credit totals, and that posted groups are unaffected.